When a bond, angle, torsion or van der Waals lookup misses, the force field creates a default parameter and caches it under the atom-type key. If one of the atoms has the general (catch-all) mechanics type, that cached default was derived from one specific atom, and every later atom of the general type reuses it whatever its element. Energies for molecules with several general-typed atoms come out wrong this way. Defaults for general-typed atoms should be worked out fresh for each case and never shared through the cache. Defaults for specific types should still be cached as they are now.

Right now each lookup follows the same pattern: search the dictionary, and on a miss call CreateDefaultParam on the bond, angle, torsion or atom. If the result is non-null, compute the forward index from the mechanics types and add it. For van der Waals the index comes from CalcVanDerWaalsParamIndex. For torsions a parameter set is stored under CalcTorsionalParamIndex. The comment says the next lookup finds the entry on the first pass. That is fine when the key names a specific type. It breaks for DefaultAtomType, because the key no longer tells the atoms apart. The first carbon or nitrogen typed as general fixes the default for every later general-typed atom in that bond, angle, torsion or vdW slot.

I could change the key to include the element, but the index calculators take only type strings and are probably used when reading parameter files, so I'd rather not change them. I could also skip caching whenever a type fails IsValidAtomType. That targets a different condition, though. The trouble is specifically the general type, whose key stands for many elements. So I'll add a small private static helper that takes the mechanics types as params and reports whether any of them equals DefaultAtomType. Each of the four store sites gets that as an extra condition next to the null check. Using Array.IndexOf keeps it to one line for one to four arguments. I'll extend the explanatory comment and put a short doc comment on the helper giving the reason.

Edge cases: a lookup involving a general-typed atom now calls CreateDefaultParam again on every miss. That costs a bit of time but gives the right answer per atom. A stored general entry would not normally exist, so those lookups keep missing. Any parameters loaded from a file under the general type still match first, since only the caching step changes. CreateDefaultParam throwing for unusual bond orders still means nothing is cached. The reverse-key search on lookup is untouched. Other places that store defaults, if any, still need a look.

A test should type two atoms of different elements as the general type, each in its own bond to the same specific partner type. It should check that each bond gets its own default, and that the dictionary count does not grow after those lookups. It should also check that a bond between two specific types is still cached after its first lookup. Similar checks are worth doing for angle, torsion and vdW.